After decrementing, the "remain in percent" and "transmitted in percent" labels show the inverse of the fill tower's level: 100 minus the level instead of the level itself. Both labels should show the tower's current percentage so the readout agrees with the tower the user sees.

In both branches, the code calls `decrement(1, 100, cvp.fillTower)` and then reads `currentVal` through `getValues`. It sets `remain_percent = 100 - currentVal` and writes `toValue(remain_percent) + " %"` into `labelRemainInPercentValue` or `labelTransmittedInPercentValue`. So the text shows the complement of the tower's value, and the number moves the wrong way as the tower drains. I invert the value only at the point where it is displayed, using `toValue(100 - remain_percent)`, which comes out as `currentVal`. I leave the `remain_percent` assignment alone because it may be read further down in these branches. Changing its meaning would risk breaking that other use, so I would rather not touch it than write `currentVal` into the label directly.

The `else` branches also set these labels. I still need to check them, so that both paths use the same convention and the label doesn't jump when the path changes. The limits are where this matters: at `currentVal` 0 and 100, the label should read 0 % and 100 %, not the other way round. A test should decrement a known tower and check that each label's text equals `toValue(currentVal) + " %"`. It should include the 0 and 100 cases.